The chromatogram analysis form has accumulated noise that makes it harder to read and maintain. Every progress window and message box casts the main window to a WPF window even though it already is one. The transition-matching code casts m/z values to double before rounding. The smoothing helper builds a list it never uses and copies its parameter into a local. The private method that resets isotope information on detected peaks has a name that refers to scheduled SRM, which misleads readers. I want this tidied up with exactly the same behaviour.

The form opens a progress window in StartMzmlExtraction, StartRdamExtraction, StartPeakProcessing and StartAlignment. Each one sets the window's Owner to AppHost.ApplicationState.MainWindow with an "as System.Windows.Window" cast. The completion handlers pass the same cast expression to MessageBox.Show. Right after those calls, the same object is used directly for ClearProjectResults, AnalysisFileDataGrid and RefreshAnalysisFileView. So MainWindow is typed as the application's own window class, which is probably derived from Window. That makes the cast an implicit upcast written out by hand. Removing it leaves Owner assignment and the MessageBox.Show overload choice unchanged. I still want to confirm the declared type of MainWindow derives from Window. If it is an interface or a looser type, the cast carries weight and removing it would not compile.

The library lookup compares Math.Round of PrecursorMz and ProductMz against Math.Round of mzPrecursorQuery and mzProductQuery, all at zero digits, each with an explicit (double) cast. This change is the riskiest one because overload resolution depends on the operand types. If those properties and parameters are already double, the casts are no-ops. If any of them is float, an implicit widening still picks the double overload and nothing changes. If any is decimal, the decimal overload would be chosen instead. Comparing a decimal result to a double does not compile, and the midpoint rounding could differ. I need to check the declarations before dropping the casts.

In SmootherForChromatogram, smoothedVectors starts as a new empty list that is then overwritten in the switch. The parameter is also copied into smoothingMethodOption for no reason. I can declare the variable without an initializer and switch on smoothingMethod directly. That only compiles if every path assigns smoothedVectors before it is returned, including the default branch. So I need to look at the rest of the switch. If some case or the default falls through without assigning, the compiler will reject it. I would rather handle that case explicitly than keep a dead allocation that hides it. If the default currently returns the empty list, that behaviour has to be kept on purpose.

The method called ResetDetectedPeakInformationBeanForScheduledSRM is documented as resetting the isotope information of detected peak information beans. It is called just before AssignIsotopeNames. The name suggests a link to scheduled SRM that the summary does not describe. ResetIsotopeInformation matches both the comment and the call order better. The method is private, so only callers inside this class need updating. The one I know of sits next to AssignIsotopeNames, and I will search the class for any others.

I prefer this narrow cleanup to a wider one, such as pulling the repeated progress-window setup into a shared helper. That helper is an obvious next step, but it would change the structure of four methods. It also makes it harder to confirm that behaviour is preserved. Keeping each edit local means every change can be checked by reading it.

Behaviour should be identical, so tests should pin down the outputs. Smoothing with each SmoothingMethod value should return the same vectors as before. Library matching should return the same hits for m/z values close to a .5 rounding boundary, which would catch a silent switch to the decimal overload. Isotope reset followed by name assignment should produce the same peak beans. The owner and message-box changes are best checked with a build and a manual run of an extraction, including the error path through ClearProjectResults.